Negative cash-discount (Skonto) amounts are booked as if they were positive. Today the discount line always lands on the side meant for positive discounts, because the amount is made absolute before the side is decided. The side of the discount booking should follow the stored sign of the discount amount, so corrections and reversals post correctly.

Right now `skb` is built as the absolute value of the column at `fldSkontoBetragint`, and the later `if (skb > decimal.Zero)` uses that same value to choose the branch. So any non-zero discount takes the positive branch, and the negative branch can never run. The existing comment even says the negative branch is unused. That is the bug: a negative stored discount gets the sign-dependent handling meant for positive ones, starting with the `brutto == 1` path.

I keep `skb` and `sks` absolute because the amounts are probably used elsewhere as magnitudes. Changing that could shift other postings. Instead, only the branch condition re-reads the raw value from `RdrErf` with `VallaliaSQLValues.GetDecimal`. I update the comment to say so. The other export does the same thing when it passes the sign to `setSkontoKonten`. A test should cover a record with a negative discount and check that it goes down the non-positive branch. It should also check that positive discounts post unchanged and that a zero discount takes the non-positive branch, as it did before.